In MapManager, the helpers that spawn special fruits (gift, melon, mouse, banana) declare their prefab path as an empty string and then overwrite it on the next line. The lookup loop over counting fruits also uses an awkward name, goFruit1, even though there is no second variable. This is harmless but noisy, and it makes the code look like it once branched between paths. The code should read cleanly with no change in behaviour: the same prefabs load and the same melon cell is picked.

Each of CreateWrappingFruit, CreateCounttingFruit, CreateMouseFruit and CreateInvisibleFruit sets fruitPath to string.Empty and then immediately assigns a fixed prefab path ("Prefabs/Fruits/Gift", "Melon", "Mouse", "Banana") before passing it to LoaderHelper.CreateObject. The first assignment is dead. I'll fold each pair into one initialised declaration. I considered inlining the literal straight into the CreateObject call, but keeping the named local matches the rest of these helpers and keeps the path easy to spot. I'm not pulling the paths into shared constants either. That would be a wider change than this tidy-up needs.

In the counting-fruit loop, goFruit1 receives the result of fruitObjects.TryGetValue(item.cell, ...). The loop skips entries whose object exists but is inactive in the hierarchy, and otherwise writes lstFruits[FruitName.Melon] = item.cell. I'm renaming the variable to goFruit. Before I do, I need to check that nothing else in that scope already declares goFruit, because C# rejects a clashing local. The logic stays exactly as it is. It still ignores the TryGetValue return value and relies on the null check, so a missing key still falls through and gets assigned.

No other files reference these locals, so nothing else has to change. There's no new behaviour to test. The existing checks that matter are that each of the four fruits still spawns from its prefab, and that the melon selection still skips inactive objects while taking the last eligible cell.